When an NPC buys something the player has put on sale at the market, no notification bubble shows over the market building. So the player has no sign that a sale is waiting to be collected. The market notification code looks for the building under an object path that probably doesn't match what the building is called in the world. Wanted: the soft-currency market bubble appears on the market building's bubble anchor while a sale is waiting. Once the sale is collected and confirmed, reloading the shared profile (as the portal's profile alert does) must not bring the bubble back.

_UpdateMarketNotifications finds the market building with World.Root.FindObject("/Buildings/tycoon_building_trading"), then adds or clears the bubble only if that object exists and IsPlayerMarket holds. The existing market test taps the building named "menu_trading", so that is probably the name buildings carry under /Buildings. If so, the lookup returns null and the notification step silently does nothing, and no bubble is ever placed. The fix I have in mind is to look the building up by "menu_trading". The other choice would be to resolve the building some indirect way, such as through the building component or a registry. But the rest of the method already works by path, so correcting the name is the smallest change. Other places may hard-code the old path as well, and that still needs a look.

The test has to pin down both halves. In TheMarketPutsGoodsOnSale I keep the component returned by the first TapBuilding call, so I can compare against its BubbleAnchor. After the NPC purchase marks a slot sold, I search LayerBackground for a NotificationBubble whose anchor is that BubbleAnchor and whose private bubbleType field reads "Market", and assert one exists. I read bubbleType by reflection because it is private, and the string comparison avoids depending on the enum type.

The tricky part is the clearing side. Collecting the slot updates tokens right away, but the server confirmation goes through market.OperationQueue. If the shared profile is reloaded before the queue drains, stale data could show the sale as still pending and bring the bubble back. So the test closes the menu through its private closeButton, waits for OperationQueue.Count to reach zero, and then calls SharedProfileSection.ReloadSharedProfileSection, as the portal's SetProfile alert would. Only then does it assert that no Market bubble remains on the anchor.

The other edge cases are visiting another player's market and IsPlayerMarket being false. Those guards stay as they are, so the bubble should still only appear for the player's own market.